When I switch the second known from Dew Point to Frost Point in "Normal with Uncertainty", the uncertainty I typed for it should stay, and the other known's uncertainty should not change. Today the forced default reset goes to the wrong slot, so typed uncertainties get overwritten.

When the known values are repopulated, each slot gets a default uncertainty if its current one is NaN or if clearMessages is set. Right after the first populated slot, the loop sets clearMessages to false. So the forced reset does not go to the slot that matters. It goes to whichever populated slot the loop reaches first. That can overwrite an uncertainty the user typed, or skip the slot that should be reset. Clearing the flag based on loop order is the real fault.

I will tie the forced reset to the slot where variable equals m_Solution.Configuration.Known, and stop clearing the flag. Every other slot still gets a new uncertainty only when its own is NaN. Because clearMessages now stays true for the rest of the loop, I need to check whether anything later in the method reads it. The message clearing below is meant to run for every populated slot anyway. A test should type 0.1 as the uncertainty of Known(1) and then choose Frost Point. It should assert the label is Frost Point, the value is -20, the uncertainty is still 0.1, and Known(0) still has 0.0.